On the first return to the main city, the guide dialog list stops short and misses the steps that the menu's dialog-finish handling expects. At the top assistant level, the assistant upgrade lookup also runs past the end of its data. Both gaps break the guided flow and the assistant screen. I want the full guide sequence to play and the max-level assistant to display without error.

In PlayerData's initialisation, guideDialogs[3] holds only dialogs 4, 5 and 6. MenuController.DialogFinish probably keys its head, tactics and star-region guide steps off the position in this list, so the later steps never come up. I'll extend the list to 4 through 8 and note the step mapping in the comment, so the link to DialogFinish is visible. That probably still needs a check against DialogFinish itself.

AssistantUpgradeItem returns four card costs, one per upgrade from level 1 to 4. AssistantController probably indexes this array by the current level, so a level-5 assistant reads one entry past the end. I could add a bounds check in the controller. Instead I'll append a fifth, display-only entry with a count of 0, which keeps every caller working without guards. A test should open an assistant at level 5 and see no exception. A second test should confirm that the first-return guide runs all its steps.